The start screen, where the user picks or sets up a wallet, has no way to connect a cloud storage account. Someone who already keeps wallets in the cloud and reinstalls the app, or opens it on a new device, cannot link that cloud before opening a wallet. So the existing wallets stay out of reach from there. The start menu should offer a cloud option. It should let the user choose Dropbox or WebDAV when the build supports Dropbox, and go straight to WebDAV when it does not. Once a cloud is configured, its wallets should be looked up and listed.

Right now the start activity's options menu handles setup and about, each through a request code. When the main activity returns under REQUESTCODE_MAINACTIVITY, the activity refreshes the wallet list. If a wallet is selected and CloudStartPushFile accepts it, the activity moves to the WaitForUpload state. That means the cloud only shows up here as a place wallets get pushed to after use. Nothing on this screen lets the user configure a cloud in the first place, and the wallet manager's Cloud property can only be set somewhere else. For a fresh install this is the real gap: the local list is empty and the cloud is never asked.

I'll handle a new menu id, startactivity_cloud. When CloudFactory.AppSupportsDropbox() is true, I show a BotDialogs.Choose list holding the two service names, CloudDropbox.SERVICENAME and CloudWebDAV.SERVICENAME, with the menu item's title as the caption. Index 0 means Dropbox and anything else means WebDAV. When the check is false, I go straight to WebDAV. For WebDAV I reuse the existing FormActivity.ShowForm path with a WebDAVFragment. The fragment edits the manager's current cloud if that is already a CloudWebDAV, and otherwise a new one from CloudFactory.CreateWebDAV(). Dropbox needs OAuth, so it goes through OAuthActivity. That class takes its inputs through static properties (wallet manager, cloud service, OAuth param, name), so I set those before StartActivityForResult. CreateDropbox can return null, and in that case I just return without starting anything.

Both paths use one new request code, REQUESTCODE_CLOUD. When it comes back, I call m_aWalletManager.CloudStartFindAllFiles() and, if that returns true, reuse WaitForUpload as the waiting state. I chose this over a separate state because the existing wait already blocks the UI and refreshes when the cloud operation finishes. A separate state would mean new splash and error handling for almost the same behaviour. The label "upload" doesn't quite fit a download, but the flow matches. I still need to check that the WaitForUpload completion handler refreshes the wallet list after a find-all and not only after a push.

For edge cases, the result handler probably runs even if the user cancels the form or OAuth flow. CloudStartFindAllFiles has to return false when no cloud is configured, otherwise the screen gets stuck waiting. I should check whether the result code ought to gate the call. Dismissing the chooser dialog should simply do nothing. Other files need changes too: the menu resource with the new item and its title, the HeaderCloudWebDAV string, and a `using Galvira.Cloud` wherever WebDAVFragment or the cloud types are referenced.

Tests should cover these points. With Dropbox unsupported, the menu item opens the WebDAV form directly. With it supported, choice 0 starts OAuth and choice 1 opens WebDAV. An existing cloud of the matching type gets reused and not replaced. Returning with REQUESTCODE_CLOUD triggers the find-all and the wait state only when the manager reports that work was started.